The external occurrence comparison view shows itself as connected when it opens, even if the current external data source lacks the PpId feature. It only corrects itself after the first connection change. Separately, double-clicking before anything has been selected crashes. The view should report its connection state correctly from the start, and an early double click should do nothing.

In the constructor, IsConnected is copied straight from externalDataSourceRegistry.IsConnected. The comment there says the PpId feature check in ConnectedChanged only applies from the first connection change onward. So a source that is connected but lacks ExternalDataSourceFeatures.PpId counts as connected until something toggles. I want the constructor to use the same rule: connected and GetCurrentDataSource()?.SupportsFeature(PpId) == true. The null-conditional covers a registry with no current source, which then counts as disconnected. I should check that ConnectedChanged really uses exactly this condition so the two stay in step. Ideally both would call one shared helper, but keeping the same expression inline is the smallest change.

OnDoubleClick already returns when Items is null or empty. It then calls SelectedItems.Select, and SelectedItems is null until the first SelectionChanged. Adding a null guard that just returns is enough, and I'll update the summary comment to match. Tests should cover two things. First, a connected registry whose source lacks PpId gives IsConnected false at construction, and the same holds when there is no current source. Second, a double click with items present but no selection yet does not throw.